Several string helpers in our core extensions give wrong results in common cases. Joining a base URL and a relative URL drops the slash between them. Building an https URL from an absolute base loses the base's path and folds any explicit port into the host. Expanding placeholders never finishes when values refer to each other in a cycle, and fails on null values. Collapsing repeated separators misbehaves when the separator has more than one character, or is a letter or other regex-sensitive text. These helpers should produce correct URLs and text, and always finish.

The URL join trims slashes from `baseUrl` and then appends `relativeUrl` directly, so a base of "x/" and a relative "foo" become "xfoo". I want exactly one slash between the two parts, whether or not the caller adds one on either side. So I keep the trim on the base, add a single "/", and trim leading slashes from the relative part.

The https builder is the other URL problem. For an absolute base it takes `Uri.Authority`, which is host plus port, and puts it in `UriBuilder.Host`, while the base path is thrown away. I will split the parsed URI into its parts: `Host` into Host, a non-default `Port` into Port (-1 otherwise, so the builder leaves the port out), and `AbsolutePath` without its trailing slash as a prefix before `path`. Leading slashes on `path` are trimmed so the joint has one separator. A null `path` should then give just the base path plus "/". The scheme still becomes https regardless of the input. Non-absolute bases keep the old route through the trimmed string.

The placeholder loop runs until one pass makes no change. The comment says it always ends, but that is wrong when values refer to each other, for example one key's value holds the other key's placeholder and the reverse: the text keeps changing and the loop never stops. A key whose value is null also throws at `ToString()`. I would rather not add cycle detection. A cap of one pass more than the number of keys is enough for any chain of real nesting to resolve, and it keeps the code simple. Null values turn into an empty string. The comment needs updating to describe the cap.

The separator collapse builds its pattern as a backslash followed by `replaceWith` followed by "+". That escapes only the first character, can turn a letter into a class such as \w, and applies "+" only to the last character of a multi-character separator. Escaping the whole separator and wrapping it in a non-capturing group before the "+" fixes all three. Tests should cover: joins with and without slashes; a base with a port and a path; a cycle of two placeholders that returns instead of hanging; a null value; nested values that still expand; and separators such as "-", "__" and "a".